EnviarMail leaves attached files open after it returns, whether the send succeeds or fails. A caller who tries to overwrite, move or delete a file it just mailed gets a sharing error, because the process still holds a handle on it. Once EnviarMail returns, every attached file should be fully released, and the SMTP connection objects should be released as well.

Today EnviarMail creates a single MailMessage and loops over the recipients from To.Split. On each pass it clears NuevoMsj.To, calls NuevoMsj.Attachments.Clear(), and builds new attachments from Ficheros, so every file is opened again for each recipient. Clearing the collection only removes the Attachment objects and does not dispose them, so the earlier streams stay open. The message is never disposed either, so the last pass's attachments remain open when the method returns. The SmtpClient built on each pass is also never disposed. The failure path behaves the same way: a bad password still leaves the files open.

My plan is to declare NuevoMsj and smtpClient with using declarations, so they are disposed even when an exception sends control into the catch. Before the Clear call I dispose each existing Attachment, which closes its file before the next recipient reopens it. The method's signature and its true/false result stay the same. The tests should open an attached file with FileShare.None after a successful send to two recipients, and again after a failed send caused by a wrong password, to confirm that no handle remains.